Pasting with Ctrl+V into the long text property editor and into an element's description box does not behave like a normal text paste. The clipboard text should replace whatever is selected and leave the caret just after it. In the description, the existing rich formatting, such as bold words, must survive the paste. Separately, deleting a custom property from the custom properties panel while the element shown is of a type the property is no longer linked to should change nothing and save nothing. Today these cases can corrupt user text or model data.

Both text boxes are RichTextBox controls with their own KeyDown handlers: rtbEditor_KeyDown in LongTextEditor and uteDescription_KeyDown in BasicProperties. They take Ctrl+V themselves instead of leaving it to the control. Probably they insert plain clipboard text in a way that ignores the current selection, or they rewrite the whole Text or Rtf. That would explain both symptoms: the selected text is not replaced, and in the description any formatting around the paste is lost. I still need to read each handler to confirm which it does.

The fix I want is to paste only the clipboard's plain text into the selection, which is what SelectedText assignment does. That replaces exactly the selected range, puts the caret after the inserted text, and leaves formatting elsewhere alone. Letting the control's own paste run is tempting, but it would bring rich clipboard content into fields that expect plain text. Rebuilding the Rtf by hand is the route that loses formatting in the first place. The handler should also mark the key as handled so the control does not paste a second time.

For the custom properties panel, DeleteExtendedAttribute in GenerateCustomProperties runs after the user confirms the delete. The case I care about is an ExtendedAttribute whose ElementTypes no longer include the shown element's type, for example one linked only to Participant while a Task is displayed. Probably the method goes ahead anyway and removes a link that is not there, or the definition itself, and then calls the persistence manager. The right behaviour is to find no matching element type, return early, and touch neither the definitions nor persistence. An early guard is cleaner than letting the removal run and hoping it is a no-op, because the save call itself is the harm.

Edge cases: a paste with no selection should still insert at the caret. A paste where the selection covers formatted text should take the formatting of the insertion point, which is acceptable. An empty clipboard should do nothing. For the delete, the attribute may sit in the model's definitions but have no element types at all. That should also persist nothing and leave the definition in place.

Tests drive the private handlers through reflection with a KeyEventArgs for Control|V, after setting the clipboard. The form has to be shown so the RichTextBox has a handle, and the clipboard calls need an STA thread, which the test setup probably already provides. For the long text editor, "Ship the old order" with "old" selected (start 9, length 3) and "new" pasted must read "Ship the new order" with SelectionStart at 12. For the description, the same paste must also keep the first four characters bold. For the delete, a fake IPersistenceManager must record no calls, and the definition must still be found by its id with its single element type intact.

These tests need namespaces for Drawing, Reflection, business entities, their interfaces, and the custom properties controls, along with the fake persistence helper the other test files already use. I still need to check whether other callers of DeleteExtendedAttribute relied on its saving unconditionally.